When a call to the sync service throws, the client helper never disconnects. This happens when fetching latest items by ID in GetItems and when submitting updated items. The exception goes up to the caller, but the service connection stays open. A failed request should never leave the connection dangling. The service must be disconnected whether the call succeeds or fails, and the result and the exception behaviour should stay as they are today.

Right now GetItems calls m_syncService.Connect(null), then GetLatestItems, then Disconnect(null). The submit path does the same with SubmitItems. Disconnect only runs if the middle call returns normally, so any exception from the service skips it. The repair is a guaranteed cleanup around the service call. A try/finally would do it, but the project already has Scope.Create, which takes a delegate and runs it on dispose. Using Scope.Create(() => m_syncService.Disconnect(null)) in a using block keeps the pattern consistent and compact. The result variable has to be declared before the block with its explicit type, SyncLatestItemsResult<SyncItem> or SyncSubmitResult<SyncItem>, because it is assigned inside the block and read after it. The post-processing stays outside the scope, so it runs after disconnecting, exactly as now: filtering on IsDeleted and casting to TSyncItem, or copying Errors, Conflicts and NewRevisionNumber into retval.

Connect itself stays outside the scope. If Connect throws, we don't try to disconnect something that never connected. The SQLite repository has the same kind of leak when verifying the sync info table inside a transaction, so I'm closing the connection there on failure and rethrowing. Tests should use a fake sync service whose GetLatestItems or SubmitItems throws. They should assert that Disconnect was still called once and that the original exception reaches the caller. A normal run should still show one Connect followed by one Disconnect.